When a player with nearly empty fuel buys unlimited fuel, the gauge switches to "∞" but the low-fuel warning animation stays on. The warning should clear at once when unlimited fuel takes effect, so the panel doesn't flag low fuel that no longer applies.

In the unlimited branch, OiShowlPanel sets pesentText to "∞", fills pesentImage to 1 and hides realMoneyBuy_OilFlag. It never touches the warning. Nothing in a later frame refreshes the warning for unlimited fuel, so if the warning was on at purchase time it stays on indefinitely. I could make a per-frame update keep checking unlimited fuel, but the fill and text are already set once in this branch. Calling ToggleWarning(false) alongside them keeps all the unlimited-state UI in one place and avoids per-frame work for a state that doesn't change.

The existing test starts with gameOil at 40. That probably never turns the warning on, so it can't catch this. I'll drop the start to 2, which I expect is low enough for the warning, and keep the failed-purchase check reading "2%". After the paid purchase, the test should assert that oilImageUiTween is inactive, next to the existing checks on the fill, the button and the flag. The garage reload part stays as it is.